Validation fails for the compiled tagged-element encoder maps in EDNFields, the reference-type and the value-type encoders keyed by type. Their specs require every key to be a symbol. The fields are named "ByType" and are meant to map a .NET Type to its encoder. A correctly built map is therefore rejected, or a wrongly keyed one is accepted. The specs should accept Type keys so validation matches what these maps actually hold.

Today both CompiledTaggedElementReferenceTypeEncodersByType and CompiledTaggedElementValueTypeEncodersByType register a spec built with Spec.CreateIsIImmutableDictionaryPredicate, using Spec.IsSymbolPredicate for keys. The value predicates already constrain by CLR type: the reference map expects Func<IEDNTaggedElementEncoder, ValueEnumerable<ReadOnlyMemory<char>>> and the value map expects Delegate. The "ByType" naming and the compiled, delegate-valued entries suggest these are runtime lookup tables keyed by System.Type. A symbol is probably a leftover from the uncompiled tag-keyed form. So the key predicate is simply wrong.

I'll replace the key predicate in both specs with Spec.CreateIsTypePredicate(typeof(Type)), the same helper the value predicates use, and leave the value predicates alone. One edge case needs a check: whether CreateIsTypePredicate accepts subclasses such as RuntimeType or only an exact match. Runtime Type instances are RuntimeType, so an exact-match check would reject every real key. I also need to look at where these maps are populated, to confirm nothing really inserts symbols. If something does, that code needs changing too. A test should validate a map keyed by typeof(SomeType) with a matching delegate and expect it to pass. It should also check that a symbol-keyed map now fails, for both fields.